The Game160 total-win file imports a number of namespaces it no longer uses. Examples are notifications, the machine controller, the session, end-of-free-spins views, and several Game160 win and win-manager namespaces. The leftover imports hide the file's real dependencies and tie it to singletons we are moving away from. They should be trimmed so that only what the file actually uses remains.

This file sits in the Game160.TotalWin namespace and still brings in ReelEngine.Notifications, the MachineController namespace, Session, the EndOfFreeSpins GUI views, TotalWin.Actions, and the Game160 Unified GameWinManager, Win and Win.ShortWin namespaces. The code probably no longer refers to anything from those. The remaining imports are the footer listeners, NetAPI, System, System.Linq and Pulse. I'll check that claim by building rather than by reading. Related files in the same effort replace singletons such as MachineController.Instance and GameSessionModel.Instance with injected fields, so stale imports of those namespaces are misleading about what a class depends on.

I'm only deleting usings, so the type references in the body stay the same. The risk is extension methods or types that resolve through an import in ways that are hard to spot. The compiler will catch any of those, so a clean build of this file and its sibling total-win file is the real check. No behavioral test is needed, although the existing total-win tests should still pass.